When a client asks to disconnect and then reconnect while the kill switch is on, the network lock should stay in place through the gap between the two. The flag sent for this case is named and read as "release the lock", which says the opposite.

In the gRPC disconnect handler, `reconnectProfile` is set only when `request.HasReconnectProfile` is true. An explicitly set empty string still counts as set. A nullable `releaseNetworkLock` becomes true only when a reconnect profile is present and `_connectService?.KillSwitchEnabled` is true. Otherwise it stays null. It is then passed to `_connectService.Disconnect` with the profile names. The only case that sets it is the one where the lock must survive the disconnect so traffic does not flow before the reconnect. A consumer that reads the name literally would tear the lock down in exactly that case.

I could keep the name and pass false instead. That would blur the line between "no preference" (null) and an explicit choice, and the name would still mislead. Renaming the flag to `preserveNetworkLock` with the same true/null values keeps the call site's logic and makes the name match the intent.

The `Disconnect` parameter on the service interface and its implementation need the same rename. The code that decides whether to drop the lock probably needs to read the flag with its new meaning. Any other callers still need checking.

Tests should cover three cases. With a reconnect profile and the kill switch on, true is passed and the lock remains. With no reconnect profile, null is passed. With the kill switch off, null is passed.